The enum member names used for alarm-check results and sync-on-exit options are unclear and inconsistent. The same sync setting goes by different names in the settings screen and in the back-press handler. Clearer, uniform names are wanted so each value's meaning is obvious, with no change in behaviour.

In this activity, the result of `CanAddOrUpdateAlarm` is branched on. `Fine` schedules the alarm. `AlarmDateOverlap` shows the `msg_alarm_date_overlap` message with an `msg_error` title. Any other result skips the alarm silently and still saves the task. `AlarmDateOverlap` probably doesn't describe what the check actually rejects, which seems to be an alarm time that isn't in the future. I want the name to say that. I'm renaming the members outright rather than adding aliases or obsolete duplicates, because aliases would keep both vocabularies alive. The message resource and the branching stay exactly as they are, and so does the comment's "other results skip" rule; only the comment's member names change.

The same applies to the sync-on-exit options. The settings fragment uses one set of names and the back-press handler uses another, so every call site has to move to the new names together. `SyncOnExitOption` is persisted as an int. I still need to confirm that each renamed member keeps its numeric value in the enum definitions, or existing users' stored choices would map to the wrong option. Tests should pin the alarm branch outcomes and a round-trip of each stored sync option to the expected radio button and back-press behaviour.